The tower build menu drives its Flash clips with bare numbers: frames 1 to 4 for the unlocked, selected, lack-of-money and locked states, and 211 as the tower that starts out selected. The only clue to what each number means is a Korean comment, so the code is hard to read and easy to break when the clip or the tower IDs change. The build button, tower info panel and construct helper are being cleaned up the same way. The menu should name its states and its default tower. What it does should stay exactly the same.

Today Clip_TowerBuildMenu handles every menu entry through numeric frames. The refresh pass reads "currentFrame" and treats 3 as "not enough money". Once the tower's m_BuyValue fits within gc.gameData.Money, it sends the entry to frame 1. Selection puts the new entry on frame 2 and moves the old one back to 1 if GetMenuState reports it as TOWERMENUSTATE.SELECT. The full state pass picks 2 for the current selection, 1 for other affordable towers, 3 for unaffordable ones and 4 for locked ones. m_currentSelectedTowerMenu starts at 211.

So the class already compares against the TOWERMENUSTATE enum in one place and uses raw integers everywhere else. Those integers have to agree with the enum and with the Flash timeline, and nothing in the code ties them together. I want every GotoAndStop call and frame comparison to go through (int)TOWERMENUSTATE values. The initial selection should use a named tower ID constant instead of 211. This matches what the neighbouring files do with BUTTON_STATE and the Clip_TowerBuildButton ID constants.

The main risk is silent renumbering. The casts are only correct if TOWERMENUSTATE has UNLOCK = 1, SELECT = 2, LACKMONEY = 3 and LOCK = 4, matching the clip's frame order. I still need to check the enum declaration. If it is zero-based or ordered differently, every entry would show the wrong frame without any error. The same goes for the constant I put in place of 211: its value has to be exactly 211. It also has to resolve unqualified inside this class, which derives from Scaleform.GFx.Value rather than from the button class, so I have to make sure it is visible here. Otherwise the first touch on the default tower would no longer build right away, which is what the doc comment promises. That comment still says "type 211"; that is fine as long as the constant matches, but I should keep the two in step.

Nothing else in this class should change. The affordability check, the GetMenuState guard on deselection, and the assignment of the new towerID stay as they are. The Korean comments can stay because they describe the same states. Callers that read currentTowerMenu see the same value. The related files switch to Clip_TowerBuildButton.ID_Sell, ID_TowerDir and ID_Barricade and to BUTTON_STATE in the same spirit, so the IDs have one source.

A test should confirm that behaviour is unchanged. On start, currentTowerMenu is 211. An affordable selected tower lands on frame 2, other affordable towers on 1, unaffordable ones on 3 and locked ones on 4. An entry on frame 3 moves to frame 1 once money reaches its buy value. Selecting a different tower puts the old entry back on frame 1 only if it was in the SELECT state. Checking each TOWERMENUSTATE value against its expected integer would catch any future reordering of the enum.